When several star chests are opened at once on the trophy card recycle screen, every chest draws its first card the same way. The first chest in a batch should get the special treatment the card draw already supports. Today that treatment never applies in this flow, so players never get it here.

In the loop that counts chests, each chest bumps chestTotal. Then, while the season is incomplete or was just completed, the chest makes two CardManagerModel.GetRandomCards calls: one into StarChestCardsRecieved from StarChestDropTable, and one into StarChestSecondCardsRecieved from StarChestSecondDropTable. Both pass a hard-coded false as the third argument. That boolean probably marks a draw that should be treated differently, such as a guaranteed or first-pick card, so the first chest of a batch is never handled differently from the rest.

The fix I want is to pass chestTotal == 1 on the primary draw only. chestTotal has already been incremented by that point, so this is true exactly for the first chest in this call. The second draw stays false. I am not adding a separate counter because chestTotal already gives the order. Two things still need a look: what GetRandomCards does with the flag, and whether chestTotal is reset before each batch. If the season is complete and this is not the season just completed, coins are awarded instead and no draws happen.

A test should open several chests and check that only the first primary draw gets the flag.